A member that implements an interface sometimes loses its implementor icon in the code map. This happens when a generic and a non-generic interface share a short name. It also happens when an interface in the user's own project gains a member during the session. The icon should stay correct in both cases.

`_FindMemberInInterface` builds a `HashSet` of member names for any interface with more than two members and stores it in `_cache` keyed by `ci.Name`. A later lookup of that key rejects the member when the name is missing. `App.IShape` and `App.IShape<T>` share the name `IShape`, so the second interface is checked against the first one's members, and `Owner` is wrongly rejected. The cache never refreshes either, so an interface defined in the project is judged by a stale member list after it is edited.

I plan to key the cache on `ci.FullName` and to cache only interfaces whose `InfoLocation` is `vsCMInfoLocationExternal`. External interfaces can't change while the session runs, and project interfaces probably fall through to the direct member scan every time. I'm not clearing the cache on edits, because nothing in this method knows when that happens.

A test should check three things. `Owner` should get the implementor image against both `IShape` interfaces. `Color` should get the plain image. A project interface should be recognised after it gains a member.